The SynapseBinder links view column items to their target's end reference backwards. Unresolved targets get linked and resolved ones don't. Also, binding a view whose name can't be found carries on with a null context. Resolved targets should link, and unknown views should be skipped quietly.

In SynapseBinder, two places walk the columns and call child.MakeReferenceTo(parent.Target.Info.EndReference). One of them carries a comment saying a link is made only when the target exists and IsResolved is false. That condition is inverted. A column whose target has been resolved is exactly the one with a meaningful EndReference, so it is the one that should be linked. Unresolved targets should stay unlinked. I'll flip both checks to require IsResolved and correct the comment so the two loops stay consistent.

The view-binding method does something else first. It calls FindObjectByName(a.ViewName) and then goes straight into BindSelectStatement(a.ViewColumns) and later work, with no null check on the context. I'll return early when the view isn't found rather than throwing. Other code that reads the context probably relies on it being non-null. Tests should cover four cases: a resolved target gets linked, an unresolved one doesn't, a null target doesn't, and binding an unknown view name returns without error.